Deleting a database role in the role administration screen can go wrong. If removing a member from the role fails, the deletion goes on anyway, and the user gets no warning. The login-existence check never reports an existing login. Clicking "remove user" with no member selected also misbehaves. I want a failed member removal to stop the delete and name the user. I want existing logins detected correctly, and an empty selection to do nothing.

At the moment the role-delete path loops over the role's mapped user names and calls RemoveUserFromRole on each one. It throws away the bool that call returns, so it goes on to remove the DWGroupDbRoleLink even when a member is still attached. I will check the result. On the first failure I show an alert built from the localized UnableAddUserToDMSGroupMessage string plus the user name, and return before the link is touched. The role keeps its links, which seems better than leaving a half-deleted role behind. The sibling file makes the same change, but there the alert is marshalled through the Dispatcher. I should probably check which thread this path runs on before I call MessageService directly.

IsLoginExisting goes through ExecSql. That returns an affected-row count, and for a SELECT the count is -1, so the method always returns false. Running the query with Database.SqlQuery<string> and calling Any() tests whether a row actually came back. The query still formats the escaped name into the string. I am keeping that form here; the sibling file passes the name as a parameter. OnRemoveUserCommand now returns early when SelectedItem is null. Tests should cover three things: a failing member removal leaves the link in place, an existing login returns true, and a null selection leaves roleMembers unchanged.